The family path form should open already filled in with the family library path that the program has chosen, when it has chosen one. If the program has not set a library, the form should open empty and report no path. Browsing for a folder must behave sensibly. Cancelling the folder dialog should leave the current path alone rather than blanking it. Picking a folder should replace the path in the text box and become the path the form returns on OK. Users otherwise have to retype a library location the program already knows, or lose it with one cancelled browse.

The form has a path text box, txtFamilyPath, a browse button, btnFamilyPath, an OK button, btnOK, and a FamilyPath value that callers read after ShowDialog. I need it to start from a default library path that the program can set. That path lives as a static value on IxreZoApp. The browse button goes through the shared folder picker, which returns the selected path or an empty string on cancel. The form probably has to treat that empty string as "keep what is there". If it copies the result across without checking, one cancel wipes the path. The form itself still needs a look to confirm it handles this.

The real work is pinning this down in the test project. Other tests drive forms through AddIns.Answer, and I can reuse that to act on the FilePathForm once it is showing. The hard part is the nested FolderBrowserDialog, which is modal and blocks the browse click. I plan a small Browse helper that starts a WinForms Timer before the click. On each tick it looks for Mono's dialog form by its type name, CommonDialog+DialogForm. For a cancel it closes that form. For a pick it reaches the owning FolderBrowserDialog through the non-public "owner" field, sets SelectedPath, and clicks the dialog's OK button. This leans on Mono internals, which is awkward. The other choice is to put an injectable folder-picker seam into the form only for tests, and I prefer exercising the real picker through the real button. The timer stops and disposes itself on the first tick that finds the form, so it cannot answer a later dialog by mistake.

The test first runs a command through AddIns.Start().Run("CommandUpdateFile"), so the form opens inside a session as it does in Revit. It then sets the library path to a library folder. It records the text on open, then FamilyPath and the text after a cancelled browse, then the text after picking the library's parent folder. Last, it presses OK. The expected sequence is lib, then "lib|lib", then the other folder. It also checks that ShowDialog returns OK and that FamilyPath ends up as the picked folder.

A second case clears the library path to null, opens the form and closes it. FamilyPath should then be null and the text box should be the empty string. That confirms a missing default does not leak in as a literal or a stale value.

The library path is static, so it outlives the test. I reset it to null in a finally block so a failure does not leave a default path set for later tests. I also need a using for the CommonUI namespace, where FilePathForm lives.